In the logic that builds the AR logbook entries for a layer, and in the method that updates the opened points for a layer, local variables carry throwaway names such as temp, temp1 and logbookTemp. They say nothing about what the values are, so the code is harder to read and review than it needs to be. I want these variables to have names that describe their contents: the stored point entities, the logbook template, and the logbook view model item. Nothing about the behaviour should change. The same entries should come back in the same order, with the same new-item flags.

The logbook method loads every PoiEntity from _localDataContext into a variable named temp. It filters those to the opened ones, ordered by UpdateTimeStamp descending, and matches them by id against layer.Pois. For each matching point it picks the ARLogBookTemplateV3 template, skipping points without one, and wraps it in an ArLogBookTemplateViewModel. A loop over temp1 then sets NewItem and UpdateTimeStamp from the stored entity. The second method also reads all stored entities into temp, then filters by Opened and the layer's Id. The names temp, temp1 and logbookTemp give the reader no clue what each value holds, and calling two different things temp in nearby methods makes it worse.

I plan a pure rename. temp becomes storedPois, because it is the full stored set before filtering; openedPoisTotal already names the filtered set. logbookTemp becomes logBookTemplate, to match the casing of logBookTemplates. temp1 becomes logBookItem, since it is a view model entry and not a template. I keep the rename local to these two methods and change no signatures or fields, so nothing outside the file needs to change. I considered folding the two repeated FirstOrDefault lookups in the loop into one, but that changes structure. A rename should stay reviewable as a rename, so I leave the lookups as they are.

The existing edge cases must behave exactly as before. A missing stored point gives a null LogBookSeen, and comparing null with false gives false, so that entry is not flagged as new. A missing time stamp falls back to DateTime.UtcNow, which sorts that entry first. The comments describing these cases stay accurate, because only identifiers change. I also need to check that the new names don't shadow anything else inside the lambdas.

Any test should pin down the behaviour, not the names. The entries returned for a layer should be ordered by UpdateTimeStamp descending. NewItem should be true only when the stored entity has LogBookSeen false. Points without the logbook template should be left out. Running the existing tests before and after is enough to confirm the rename changed nothing.